Every source file that declares functions does so inside its own `public static class Funcs` with a nested `public static class Original`, all in the same namespace. Because of that, the project does not build once more than one of these files is included. Each function should stay in its own file, and all of them together should compile into a single `Funcs.Original` surface without changing how any function behaves.

Right now each file opens `Funcs` and `Original` as ordinary static classes. C# treats each of those as a separate full definition of the same type, so the compiler rejects every file after the first with a duplicate-definition error. The fix is to mark both levels `partial` in every file so the declarations merge. I prefer that to folding everything into one huge file or giving each file its own wrapper class, because the per-file layout and the `Funcs.Original.X` call paths stay as they are. For the merge to work, every declaration of each type has to carry `partial` and agree on `public static`; a single file left out brings back the build error. Some files use block namespaces, some file-scoped, and at least one has no namespace at all. That last one probably won't merge with the others and needs a look.

In the square root file there is a second compile problem. The stack pushes and the store to 0x0211771C are written as `_ = Write32(...)`. If `Write32` returns void, as I expect, a discard assignment is an error, so I'm dropping the `_ =` and keeping plain calls. I still need to check its signature and search the other files for the same pattern. The order and offsets of the four pushed words must not change, because every exit reads them back in that order. A clean build of all files together is the main check. A test should also confirm that the square root result and the restored R4, R5, R6 and R14 are unchanged.